The host that plays the engine's part has grown indirection it doesn't need. Turning the view onto an object and typing into the debug console sit behind public, replaceable hooks. One of them is named Console, which shadows System.Console, so every print in the file has to spell out the full name. Synthetic pointer events are stamped with the real mouse position, which means nothing when actions come from a script. Show carries a dead variable. The header comment points readers to the wrong document for the action table. The host should read plainly and behave the same on every run.

Right now Host exposes two public static delegates. Look defaults to DefaultLook, and Console wraps QFSW.QC.QuantumConsole.SubmitLine, printing "[host] no console is open" when that returns null. The "console" action calls through the delegate. Because a member called Console lives inside the class, every System.Console.WriteLine, Console.Out and SetOut call has to be written fully qualified. That noise runs through OnQuit, Run's default branch, the scene tracker, Click and Capture. As far as I know nothing swaps these delegates out, but I still need to search Program.cs and the tests for assignments to Host.Look or Host.Console before I drop them. Any such assignment would stop compiling, which at least means I cannot miss one.

I want the behaviour fixed rather than pluggable. Look becomes a private static method, which is just DefaultLook renamed. Call sites that already say Look(...) keep working, because a method group and a delegate field are invoked the same way. The console branch of the action switch takes the SubmitLine call inline, keeps the same message, and still runs one frame afterwards. Once the Console field is gone, the shadowing goes with it, and every System.Console in the file can become plain Console. I have to check that the file has no using static or alias that would make that name ambiguous, and that the System namespace is imported.

One alternative is to keep the hooks and just rename them to avoid the clash. That would leave an extension point nobody uses, and readers would still have to wonder whether some test replaces how looking works. Keeping the hooks as internal has the same drawback. If a test ever needs a different look, it can drive the real one.

Pointer() and the drag event currently set position from Input.mousePosition. In a host run there is no real cursor, so that value is arbitrary and could make a scripted run depend on whatever the input system reports. I'll let the events keep the default position and only set delta on drag. The edge case is any handler that reads eventData.position, for example something that converts it to a world point. Those handlers would now see zero, so I need to grep the game's pointer handlers for .position before settling this. Click, hover, leave and pointer-down handlers that only use the event as a signal are unaffected.

In Show, the path local is declared, never assigned, and only read through a null-coalescing fallback to Kit.PathOf(t). I'll remove it and call Kit.PathOf directly. The screen output stays exactly the same. The header comment should name README.md, since that is probably where the action table lives now. I'll confirm the table is really there.

For tests, I want the "console" action pinned down with no console open: it should print "[host] no console is open" and still advance one frame. A "look" on a known object should still turn the camera as before. "screen" output should be identical to the current lines, path format included. A "drag" should reach an IDragHandler with the given delta. Capture should still restore Console.Out after an action throws, so a failing action test belongs there too.